When a company is created or edited and the TipoDesarrollo setting is below 4, the RFC that gets stored is not necessarily the one shown in the RFC field. Nothing at that level checks the RFC, so users expect the RFC they see on screen to be saved. Separately, editing and saving a company that was already set up can send the manifest through as not confirmed. That can undo its manifest status just because another field changed. Saving an existing company should keep its manifest confirmed, and at levels below 4 the visible RFC should be stored.

Today Guardar passes strRFC to both insertar_empresa and actualizar_empresa, whatever the TipoDesarrollo level. strRFC is probably filled by a verification step that only matters at higher levels. Below 4 it may be empty or out of step with txtRFC, so the stored RFC can differ from what the user typed or loaded. For new companies, where _empresaID is 0, the insert path has the same problem as the update path. Both calls need fixing, not just one.

The smallest fix is to pick the argument where it is passed. Below 4 I pass txtRFC.Text, and otherwise strRFC as now. I considered giving strRFC the text box value earlier in the routine. But strRFC may be read elsewhere, and changing its meaning could affect higher levels. An inline condition keeps the level 4 and above behaviour exactly as it is. I also want a short comment above the insert/update branch saying that nothing verifies the RFC below 4, so the visible value is what goes in. Otherwise the next reader will wonder why the two paths differ.

The second problem is manifiestoConfirmado. After a successful save, Guardar calls actualizar_cuentas_empresas and then firmarManifiestoEmpresa(_empresaID, manifiestoConfirmado). The comment there says the flag becomes True only when the manifest service accepts the signed manifest or reports it as already signed. When a user only opens an existing company and edits it, that service step never runs. The flag stays False and the save passes False for a company that was already set up. The cause is that LlenarDatos, which fills the form from a stored company, never sets the flag.

I'll set manifiestoConfirmado to True in LlenarDatos, after the stored data is loaded and the default folders are assigned, before the TipoDesarrollo-specific block. That puts the decision where the company is known to exist, instead of adding an "_empresaID <> 0" test in Guardar. This also lets the existing-company path and the service path feed the same flag. The comment in Guardar describing when the flag is True must be updated to cover both cases. A comment at the assignment pointing to Guardar and firmarManifiestoEmpresa will make the link easy to follow.

Edge cases: the flag is a field, so I need to check whether it is reset when the same control is reused to create a new company after showing an existing one. If not, a new company could inherit True. That reset path still needs a look. I should also check what firmarManifiestoEmpresa does with False versus True, so I know the change to True on edits has the effect I expect. The RFC condition uses "< 4", so level 4 itself still uses strRFC.

Tests should cover several cases. At a level below 4, inserting and updating should store exactly txtRFC.Text, even when strRFC is empty or different. At 4 or above, both calls should still receive strRFC. Loading an existing company and saving it should make firmarManifiestoEmpresa receive True. A fresh new company that has not gone through the manifest service should still pass False.